When a user picks a .objz model in the 3D file open dialog, nothing happens: the model's file name stays as it was, even though the dialog's filter offers .objz files. Compressed OBJ models should be accepted like the other supported formats.

After the open file dialog returns, the code checks dlg.FileName against a list of extensions, case-insensitive under the invariant culture. The list is .xaml, .3ds, .obj, .lwo and .stl. The existing comment admits that the filter also lets .objz through but the check does not. Because the names are tested with EndsWith, a name ending in ".objz" does not match ".obj", so it falls outside the branch and is dropped silently. The fix is to add an EndsWith check for ".objz" to the same condition.

I am keeping the extension check rather than removing it. The user can switch the filter or type a name by hand, so the check still stops unsupported files. I will update the comment to say that. I should probably also confirm that whatever loads the file after this branch can read .objz. A test should verify that a .objz name, in any letter case, updates the file name, and that a file such as .txt still leaves it unchanged.